The HTTP proxy mishandles the protocol version and can hang on some responses. It writes "Http/1.1" or "Http/1.0" into the request lines it forwards, which strict servers may reject. It never recognises an incoming "HTTP/1.0" request as 1.0. And when a response body has neither chunked encoding nor a Content-Length, reading until the connection closes can loop forever. Requests and responses should work with standard servers.

When the proxy parses a request line, it compares the third token to "Http/1.0" with a case-sensitive Equals. Real clients send "HTTP/1.0", so SetHttp1_0 always gets false. When it rebuilds the request line, it appends "Http/1.0" or "Http/1.1". The spec defines the version token in uppercase, so I'll use "HTTP/" in both places. That keeps parsing and output consistent. I'm not making the comparison case-insensitive, because the canonical form is what clients actually send.

In the read-to-close branch of ReadHttpResponseBody, numBytes is reset to 0 and the loop runs while numBytes != -1. A .NET stream read probably signals end of stream with 0, not -1, so once the peer closes, the loop keeps spinning. I'll turn it into a do/while that continues only while numBytes > 0. The first read still happens even though numBytes starts at 0, and both 0 and any negative value end the loop. The catch path still throws ProxyException with errReading.

Tests should check three things. Parsing "GET / HTTP/1.0" makes IsHttp1_0 true. The forwarded request line carries an uppercase version. A body with no length, delivered until the stream closes, is returned in full and the read terminates.